In `SetRegistryValues`, the parameter is misspelled as `regPatch` when it holds a registry path. The local that holds the value read from the registry is called `cmdValue`, which suggests a command-line value. Both names mislead readers of the install custom action. They should describe what they hold, with no change in behaviour.

Today `SetRegistryValues(string regPatch)` opens `Registry.LocalMachine.OpenSubKey(regPatch, true)` writable. If the key exists, it reads the stored property value. When that value is non-null, it copies its string form into `cmdValue`, and if that string is non-empty, copies it into `propertyValue`. Both names mislead. "regPatch" reads as if a patch were involved, when it is the subkey path. "cmdValue" hints at a command-line source, but the value comes from the registry, and the trace line already calls it "propertyValue (Registry)".

I'm renaming the parameter to `regPath` and the local to `storedValue`. The doc comment already speaks of the "stored value", so the new name matches it. The null and empty checks, the writable open and the trace output stay exactly as they are. This is purely a rename.

Callers that pass the argument by position are unaffected. Any caller using a named argument `regPatch:` would break, so I still need to check call sites for that. No new test is needed. Existing behaviour around empty stored values falling back to the default should still hold.